In the RTF wildcards toolbar, the "Zeit" button is the only one still called toolStripButton4. Its neighbours are tsbRtfAddDate and tsbRtfAddPathFile. The unclear name makes the form harder to read and maintain, because nobody can tell what the button does without opening the designer. Please give it a descriptive name that matches the other wildcard buttons. The button must look and behave exactly as before: same icon, same "Zeit" caption, and it must still insert the &ZEIT wildcard.

Right now the form declares a ToolStripButton named toolStripButton4. It is created in InitializeComponent and added to tlsRtfWildcards.Items between tsbRtfAddDate and toolStripSeparator8. It has Tag "&ZEIT", Text "Zeit", and a size of 47 by 22. Its image is loaded through resources.GetObject("toolStripButton4.Image"). Functionally it is fine. The only issue is the default designer name, which sits next to the deliberately named tsbRtfAddDate and tsbRtfAddPathFile. The wildcard button for time should follow the same tsbRtf prefix, so I am renaming it tsbRtfAddTime.

The rename touches the field declaration, the constructor call, the entry in the Items.AddRange array, the designer comment, and every property assignment. The Name property string becomes "tsbRtfAddTime". The resource lookup key becomes "tsbRtfAddTime.Image", because the designer ties image resources to the component name. The Tag, Text, Size and ImageTransparentColor values stay exactly as they are. The button's position in the toolbar also stays the same, so behaviour should not change.

The main risk is outside this file. The form's resource file still stores the icon under the key "toolStripButton4.Image", so that entry has to be renamed to "tsbRtfAddTime.Image". If it is not, GetObject probably returns null and the button quietly loses its icon without any error. I also need to search the rest of the project for references to toolStripButton4, such as a Click handler or direct field use. I expect the wildcard buttons are handled generically through their Tag, perhaps via an ItemClicked handler on tlsRtfWildcards, and that is probably why no other code file needs to change. I still need to check that. Doing the rename through the designer's Name property would update the resource key as well. Editing the designer file by hand is also fine, as long as I then fix the resx entry myself.

To verify, I will open the form and confirm that the "Zeit" button still shows its icon and caption and sits between "Datum" and the separator. Clicking it should still insert &ZEIT into the RTF text, just as "Datum" inserts &DATUM. A build with no unresolved references to toolStripButton4 will confirm that nothing else depended on the old name.